When the suggestion panel opens, it looks up artists using the raw text from the search box. An artist name with an ampersand, such as "lumen & ash", gets cut off, so the wrong artists come back. The whole typed name should be searched as entered.

In OnEnable, the panel builds a Discogs artist-search URL by gluing the InputField text directly onto "q=". Nothing in that text is encoded. An "&" ends the q parameter early, so "lumen & ash" reaches the server as just "lumen ". The " ash" part turns into a stray parameter, which is why partial matches like "Lumen Drift" appear. Other reserved characters, such as "#", "+", "?" and non-ASCII letters, probably break in the same way.

The fix is to run the text through System.Uri.EscapeDataString before appending it. A simple Replace of spaces, as the YouTube suggestion code in the game manager used to do, would still leave "&" unhandled, so it is not enough. I'm making the same switch there to keep the two searches consistent. A test should type "lumen & ash", trigger the search, and check that "Lumen & Ash" appears among the suggestions while "Lumen Drift" does not.